In the order list, the monthly sales summary should pick up the company code from the first salesman row, but the way that value is read probably fails. Clicking Edit with no order row focused can still open the order-status editor. Both should work reliably: the summary gets the right company code, and Edit opens only for a real order.

The summary object takes Company_Code from dtSaleMan(0)("Company_Code"), which indexes the DataTable itself rather than its Rows collection. A DataTable probably has no default indexer, so this either fails to compile or fails at run time through late binding. I'll read it through dtSaleMan.Rows(0), the same fix I'm making to Dttbl in the purchase-order API form. An empty dtSaleMan would still fail on Rows(0), and this fix leaves that alone; the line still needs a look to see whether an earlier check guards it.

The Edit Diamond handler checks that the focused Colorder_id value is >= 0. When nothing is focused, that value is probably Nothing, and in VB Nothing >= 0 is probably true. The editor would then open with an id of 0. I'll use CheckRow(GridView1) instead, which the item and business forms already use to require a focused row. A test should show that Edit does nothing on an empty grid and opens the chosen order when a row is focused, and that the summary record carries the first row's company code.